The second fireball box in the built level waits 2 seconds before its first shot, so it does not keep the same opening beat the hazard checks now expect when run against the real level. It should first fire after 1 second, then keep its 3-second wait.

The scene builder gives the second fireball box (FireBallBox2, firing FireballLeft from FirePoint2) a delay of 2 and a waitTime of 3. The hazard tests now load Level1.2 instead of building their own boxes. For both boxes they expect no animation play at 0.95 seconds, the first play just after 1 second, the second play about 3 seconds later, and a third after 3 more. With a delay of 2 the second box would miss that first check. The first box probably already starts at 1, since the same schedule applies to it. So I lower fire2.delay to 1. I leave waitTime at 3, because the test's gaps match it.

The player test now walks the player right from x 11.5 for half a second and expects it to stop between 12.2 and 12.3 with onDrop set. That depends on the player's collider being a small circle at its feet. It is easy to misread that shape as an oversight, so I add a comment on why it is sized that way rather than changing it.